In ExtractPeerData, the local variables for the peer's address and port use PascalCase. One of them, PeerAddress, has the same name as the PeerAddress type built in the same method. This makes the object initializer confusing to read. Locals should follow normal camelCase naming so the type and the value are easy to tell apart.

ExtractPeerData starts with "unknown" and 0 as defaults. If the remote endpoint is an IPEndPoint, it overwrites them with the endpoint's port and address string. It then builds a PeerConnection whose Address is a new PeerAddress. Inside that initializer, "new PeerAddress{Name = PeerAddress, ...}" uses the same identifier once as a type and once as a string local. C# resolves this from context, but a reader has to stop and work out which is which. PeerPort follows the same PascalCase style, which normally signals a property rather than a local.

I rename both locals to peerAddress and peerPort and update every use, including the two assignments inside the null check and the initializer. I leave the PeerAddress type alone because other code probably relies on it. Behavior is unchanged: the same defaults and the same values are assigned, so callers that rely on endpoint extraction should still work without any edits.